The ground and hidden-ground site model materials need to keep working as the material hierarchy moves from records to plain classes. Each material should offer a polymorphic copy through the base material type. Equality should stay type-sensitive, so a hidden-ground material never equals a ground material.

SiteModelHiddenGroundMaterial is declared as a record over SiteModelMaterial. It has no state of its own beyond the MaterialType string. Its equality and copying come from the compiler-generated record members. SiteModelMaterial is probably becoming a plain class with a virtual EqualityContract, a type-aware Equals and an overridable Clone. A record cannot derive from a class, so this type has to become a class too. I can't just drop the record keyword, though. Without an EqualityContract override, it and SiteModelGroundMaterial would probably compare equal through the base, because both carry nothing else.

So I override EqualityContract to return typeof(SiteModelHiddenGroundMaterial). I add a virtual Equals(SiteModelHiddenGroundMaterial) that defers to the base, which keeps the declared IEquatable satisfied. Clone returns a fresh instance, since there are no fields to copy. SiteModelGroundMaterial gets the same treatment. SiteModelWallMaterial clones through its copy constructor.

Tests should check three things. A clone has the same runtime type and is equal to the original but is a different reference. Ground and hidden-ground instances are unequal. Two hidden-ground instances are equal.